The duel tests do not reach a duel the way a player does. They copy the opponent's dragon into the minigame storage by hand, set the loading flags themselves and take the energy off directly, so they can pass even when the minigames panel's duel path is broken. Meanwhile the panel tests carry their own duel checks, which splits duel coverage across two places. Duel tests should reach the duel through the real panel, against an opponent drawn from the player's rank, and the minigames panel tests should keep to the non-duel minigames.

Today `DuelTests` enters a duel through the `ToDuel` step. It writes the chosen rival's name, level, stamina, colours, eye index, type and total exp into slot 0 of the `DataStorage` minigame arrays, and puts the player's id in slot 2. It calls `SetPlayerDragonInfoForMinigames`, raises `loadDragonForDuelMinigame` and `loadDragonDuelMoves`, clears `dragonForDuelsuccessfulyLoaded`, and then does by hand what `ClickConfirmMinigame` does: it loads the scene, sets the mood flag and takes 5 energy. Its comments name `GetRandomDragonForDuel` and `LoadOpponentHealthPointsForDuel` as the code it copies. If that code changes, the copy drifts from it, and nothing in the duel suite notices.

The duel coverage that does go through the panel sits in `MinigamesPanelTests`. One test checks the level-under-five refusal message and the disabled `playDuelButton`, tucked into a test that is really about fake opponents filling the lanes. Another picks a duel at level five, checks that the loaded opponent is one of the rivals, checks its health and its moves, checks how the player's move list is shown and locked, and checks the energy after confirming. That is duel behaviour, and it belongs with the duel tests.

I will make the duel suite drive the panel itself, so I am dropping `ToDuel` rather than patching it to follow `GetRandomDragonForDuel` more closely. The opponent is drawn at random from the rank, and a single seeded rival cannot be relied on to be the one drawn. So `Seed` will create several rivals at Ember's rank, five by default, and shape every one of them into the same Spark through an optional `Action<Dragon>`. Whichever rival is drawn, the duel is then the same. Ember also gets `miniGameStage = 3` so that duels are open to her. One edge case: a test that wants fewer dragons at the rank needs the count to be adjustable, which is why `count` is a parameter. I still need to check which test, if any, relies on the fake opponents appearing when the rank is thin.

In the panel test file, the lanes test loses its duel lines and is renamed to say only what it checks: fake opponents fill the lanes, and swim beginner loads. The level-five duel test goes away entirely. Its assertions are the loading status text, the opponent drawn from the rank with matching health and moves, the move names and locks, the `DuelMinigame` scene, and the 85 energy. They and the under-five refusal should reappear in `DuelTests` on top of the new `Seed`, not be lost.

The tests in `DuelTests` should pin that the duel is entered through `ClickSelectMinigame -1` and `ClickConfirmMinigame`. They should check that the opponent's identity and health come from whichever rival was drawn, that a dragon below level five is refused, and that confirming costs energy once.